The VirtualServerDataContract message classes still pass their field ids to Fdef as unsigned values. The lookup switches and the ElleRix messages already treat field ids as plain ints. These classes should describe their fields with int ids so they build and stay consistent with the rest of XmlManagedMsg.

Right now getField and getAllFields build each Fdef with a uint literal, such as 2622298U for Type and 4120069U for Resources. The switch labels that pick the field compare fieldId against plain int literals like 2622298. The Fdef constructor probably takes an int field id now, and the ElleRix helper newFieldDef is dropping its (uint) cast to match. A uint literal does not convert implicitly to int, so these call sites would no longer compile. The fix is to drop the U suffix. Every id here is well below int.MaxValue, so the value does not change. I prefer this to adding casts or keeping Fdef on uint, because the case labels already use int.

The same edit is needed in the sibling contract files (MetadataFiles, VMName, RemotePort and others). Alongside it come the ElleRix switch from PrimitiveType.Type to PrimitiveType.Enum and an MgMsg class that maps CmInt, CmLong, CmString and CmField onto PrimitiveType. The name, kind and both boolean flags stay exactly as they are. Resources still counts as a list and Type does not. A test should check that every Fdef from getAllFields has the same id, kind and flags as the Fdef that getField returns for that id.